Some ribbon buttons in the main frame come up enabled even though the user may not run them, for example the cost-accounting jobs in a firm without cost accounting, or jobs that depend on the Fibu parameters. The buttons' enabled state should match the rights once the frame has loaded its settings.

Today InitRibbonBar runs during UMSG_Create and sets up the ribbon items. Each item carries a ClickEventData tag, and clicking an item sends d.Message with d.WParam and d.LParam. The frame's own SAM_CreateComplete loads settings later, among them FiEinstellung with the Fibu parameters. Some PM_CheckRecht answers depend on those settings, so any rights question asked at create time is asked too early and the answer can be wrong. Rather than rearranging the create sequence, I want to ask again once the frame has loaded. So I override OnLoad, call base first, then walk every tab, group and item. For each item tagged with ClickEventData, I set Enabled from SendMessage(PM_CheckRecht, d.WParam, 0) != 0. Items without that tag stay as they are.

Tests should read the buttons' Enabled state: the five Kostenrechnung buttons are false in a firm without cost accounting, and so is the EW-Zahlungen button when the rights are refused. Calling the actions directly must still give the "Sie haben kein Recht" messages without opening a dialog. Tests for jobs the user may run can click the ribbon button itself, which also checks that the button is enabled.